The application interface that every window and helper receives is called `IG`, a name that says nothing about what it is. Code reading `IG app` or `IG parent` gives no hint that this is the running application with its open project and context. I want that type to carry a readable name, `IApplication`, everywhere it is passed: in the import window's `Functions` and `ProjectManager` helpers, the project readers, the panel helpers and the window constructors. Behaviour must not change at all. This is purely so people maintaining these helpers can follow the code.

In the import window's file, `Functions` and `ProjectManager` are thin static forwarders. `ReadSelectedProjectVariable` and `ReadProjectSettings` call `YB.krx` and `YB.kru`. `GuardarProyecto` and `SaveProject` call `YB.O`, with and without the flag. `DeleteAllGPR` passes `app.Project.ctx` to `UFX.DeleteGPRItems`. Five delete helpers throw `NotSupportedException` with fixed messages. Every one of them takes its application object as `IG`. That type is how `app.Project`, its `ctx` and `IDProject` are reached. Nothing in the name says so, and that is the whole problem.

I am renaming the interface to `IApplication` and changing every signature that takes it. I could keep `IG` and add an alias, or add a second interface that inherits from it. Either way, two names would exist for one thing. Call sites would drift between them, and the obscure name would never go away. A straight rename keeps a single type. The cost is that every use has to move together, because a helper still declaring `IG` stops compiling once the type is gone. That breakage is what I want: the build points at every place still using the old name.

Beyond this file, the same change reaches several other places:
- all of `YB`'s readers (`Ctx`, `krv`, `krx`, `ksg`, `ksw` and the rest), plus the `cref` to `IG.Project` in its summary, which would otherwise point at a missing member;
- the `GD` and `TT` constructors, which pass the object on to their base;
- `TT`'s private `globals` property over `diy`;
- the nested helper classes in those windows;
- `DbHelper`, `ProjectQueries`, `AppDataHelper`, `NetsHelper` and `PpvHelper`.

The base window class, the interface declaration itself and any remaining call sites probably change as well, and I still need to check them. `UFX`'s delete method takes the context, not the application object, so it probably needs no change.

Nothing about behaviour should move. The bodies stay as they are, the five `NotSupportedException` messages stay word for word, and the overload choice between `YB.O(app)` and `YB.O(app, flag)` stays the same.

A test should pin down the following:
- the whole solution builds with no reference to `IG` left;
- `ReadSelectedProjectVariable` returns the same row as `YB.krx` for the open project;
- `DeleteAll` and the graph deletes still throw `NotSupportedException` with unchanged messages;
- `SaveProject` still saves through `YB.O`.